The diagnosis-code filter used when selecting patients for batch processing does not narrow the results as expected. Asking for patients with a given ICD-9 or ICD-10 code appears to return patients who never had a visit with that diagnosis, apparently everyone as soon as any visit anywhere carries the code. The filter should keep only patients who actually have a visit diagnosed with the requested code or codes, so batch jobs reach the intended people.

All three diagnosis branches build the same kind of condition: `pat.[PersonUid] IN (SELECT PersonUid FROM Visit v INNER JOIN VisitDiagnosis vd ...)`. One branch covers both ICD-9 and ICD-10 codes, one covers only ICD-9, and the last, the else branch, covers ICD-10. The inner `PersonUid` is unqualified. If neither `Visit` nor `VisitDiagnosis` has a column by that name (I expect `Visit` identifies its patient through `PatientUid`), SQL Server does not raise an error. It resolves the name to the outer `pat.PersonUid`, which turns the subquery into a correlated one that returns the outer row's own id. The IN test then holds for every patient whenever at least one matching diagnosis row exists, so the filter does nothing. I still need to check the `Visit` schema to confirm the column name.

My fix is to select `v.[PatientUid]` in all three branches. Qualifying the column with the alias means it can only resolve against `Visit`, and a wrong name would fail loudly rather than quietly binding to the outer query. I could rewrite the condition as EXISTS, but keeping the IN form means the change stays local and the three branches stay parallel. The quote escaping and the `{0}`/`{1}` placeholders stay the same.

A test should set up two patients, only one of whom has a visit whose `VisitDiagnosis` matches. It should then check that only that patient is selected in each branch: ICD-9 only, ICD-10 only, and both codes. For the both-codes case, it should also confirm that a match on either code is enough.